Choosing a skin from Options > Skin does not reliably load it. If a skin's .cfg gives it a display name that differs from its folder, picking it from the menu silently falls back to the built-in look. Skins without a name line are listed under their relative path and fail the same way. On systems whose path separator is not a backslash, skins are not found or listed at all. Every valid skin folder should be listed under its display name and load correctly when picked, on any platform.

Skin handling has two halves. The menu-building code walks Directory.GetDirectories("skins"). For each folder it keeps the one that holds both a .cfg named after the folder and a MainForm.png. It reads the "name " line from the .cfg and adds a menu item with that text, using the relative directory string when no name line exists. Then menuOptionsSkin_Click passes item.Text straight to LoadSkin. LoadSkin builds every path as "skins\\" + name + "\\...", so it treats its argument as a folder name.

That mismatch is the real bug. When the .cfg says "name Ocean Blue" but the folder is "ocean", LoadSkin looks for skins\Ocean Blue\Ocean Blue.cfg. It doesn't find it, logs that the required files are missing and calls LoadSkin() to restore the default. When there is no name line, the item text is the whole directory string, something like skins\ocean. LoadSkin then looks under skins\skins\ocean, which also fails. The only skins that work today are ones whose display name happens to equal their folder name.

The second problem is the hard-coded backslashes. The enumeration takes the folder name with dir.Substring(dir.IndexOf("\\") + 1). If the separator returned by GetDirectories is not a backslash, IndexOf gives -1, the substring is the whole path, and the existence check fails. Every path in LoadSkin and in the button-image setter has the same built-in separator. I'll switch all of them to Path.Combine, and get the folder's last segment with Path.GetFileName(dir). That is correct for a directory path without a trailing separator, and GetDirectories doesn't add one.

To fix the mismatch I could make LoadSkin accept display names and search the .cfg files for a match. That means rereading every config on each click, and it breaks when two skins share a name. It's simpler to keep the display text for people and carry the folder name separately on the menu item. ToolStripItem already has a Tag, and DropDownItems.Add returns the item, so I can set Tag = Path.GetFileName(dir) where the item is created. The click handler then calls LoadSkin((string)item.Tag). The log line can keep using item.Text, which reads better. The fallback display text stays the raw dir when no name line exists. That is cosmetic, because loading now goes through the Tag, but it might deserve a cleanup later.

Other places need a look. Anything else that calls LoadSkin with a string, such as a saved skin in Settings.cfg, should already pass a folder name. Because loadedSkin is assigned from the argument, it will now always hold the folder name, which the button setter depends on when it combines "skins", loadedSkin and "button_" + s + ".png". I should check that any code that persists or compares loadedSkin expects a folder name and not a display name. Any other menu items added to menuOptionsSkin and wired to the same handler would have a null Tag, so I need to confirm the handler is attached only to skin items.

A test should build a temp working folder with skins/ocean/ocean.cfg containing a "name" line that differs from the folder, plus a MainForm.png and ideally the three button images. It should start the suite, find the menu item by its display text, check that its Tag is "ocean", invoke the click, and assert that the background size matches the skin image and the log has no missing-files message. A second folder with no name line should also load when clicked. A folder missing MainForm.png should not be listed at all.